This C# bridge class has some small formatting problems that get in the way of reading and of tooling. The "IAppServer Members" region directive has its name wrapped in curly typographic quotes, not plain ASCII quotes. Several statements end with a stray double semicolon. One is the repeated throw of a COMException in each FaultException handler, and another is the call to com.Generic. I want these tidied up so the file reads cleanly and stays plain ASCII. Behaviour must not change.

The region directive near the top of the IAppServer members is written as #region “IAppServer Members”, with curly quotes. The compiler treats the text after #region as free-form, so this builds. Still, the non-ASCII characters look odd in editors and diff tools. They can also cause trouble under the wrong file encoding, and they don't match how the rest of the code is written. Switching to straight double quotes keeps the same label and drops the odd characters.

The other issue is the doubled semicolons. Every catch (FaultException e) block I'm touching, including the one in AS_ApplyUpdates and the ones in the methods after it, ends with throw new COMException(e.Message); ;. The second semicolon is an empty statement placed after a throw, so it can never be reached. Depending on warning settings it may also draw an unreachable-code or empty-statement warning. The same stray semicolon follows int result = com.Generic(p1, out pParYes);. I'll delete only the extra semicolon in each spot. I'm leaving the exception type, the message and the order of the catch clauses alone. The comment on the first handler explains why the FaultException clause has to stay above CommunicationException, and that ordering stays as it is.

None of this changes runtime behaviour, so no new tests are needed beyond checking that the project still compiles. Any existing tests that turn server faults into COMExceptions, or that reconnect on CommunicationException, should still pass unchanged. Other files probably contain the same copy-pasted pattern, and I may want to check for it later. This change stays limited to this one file.